The level scenes are missing some of the lessons they should teach. On level 2 of the main game nothing points the player at the MoveNorth block, which that level needs. The HourOfCode edition now has four levels, with a Repeat lesson on level 3 and an If lesson on level 4, but its scene never starts either lesson. It is built exactly like the Oasis scene, only with those lessons switched off.

Each edition should get the guidance its own levels call for. HourOfCode's level 2 has no MoveNorth, so it must not show that hint. Separately, the Replay, World Map and Menu buttons on the results panel should sit lower.

The level scenes are assembled in code. `HourOfCodeLevelScene` is registered with the same call as `OasisLevelScene`, `Level(EnvironmentType.Oasis, 1)`, so nothing in the build tells the two apart. `Tutorials(canvas)` sets up the simple tutorial on level 1, with the dragger hand and the play hand. It then calls `Forced<IfTutorialManager>` with box-island level 5 and HourOfCode level 0, and `Forced<RepeatTutorialManager>` with 3 and 0. A zero HourOfCode level probably means "no lesson in this edition". That matched the old two-level HourOfCode, which had a preset program on level 2 instead of a lesson. With HourOfCode levels 3 (RepeatLesson) and 4 (IfLesson) added, those zeros now hide the lessons those levels are built around.

Fixing the forced lessons is simple because `Forced` already takes a separate HourOfCode level. I only need to pass 3 for Repeat and 4 for If; no new branching is needed there. The level-2 MoveNorth hint is different. It belongs in the simple `TutorialManager`'s `TutorialInfos`, which is keyed by level number and token type. That list is shared by both editions, so the HourOfCode build would show the hint on its own level 2, and that level has no MoveNorth block to point at. The scene builder therefore has to know which edition it is building.

I could register a separate builder for HourOfCode. That would duplicate the whole of `Level`, though, and the difference is just one entry in one list. So I'll add an optional `hourOfCode` parameter to `Level`, defaulting to false so the three main-game registrations stay as they are. I'll pass it through to `Tutorials`. When it is false, `Tutorials` adds a `TutorialHandPointer` child under the simple manager and appends a `TutorialInfo` for level 2 and `ActionType.MoveNorth` with priority order 0. The array is built inline, so appending with LINQ and calling `ToArray` keeps the existing initialiser readable. Like the other hands, the pointer should start inactive until its lesson shows it; that depends on what the `Pointer<T>` helper does and still needs a look. The doc comment has to be rewritten too, because it currently says HourOfCode has no If lesson.

The results panel buttons move down from y 270 to 220. The stars sit at 480 and the optimal-count text at 400, and those stay put. This is a layout adjustment only, with no change in behaviour.

The edge cases are about what the pointer hand does over time on level 2. It should point at the MoveNorth spawner. It should fade out and pause while the player drags some other block, reappear when no MoveNorth has been placed, and go away once MoveNorth is dragged into the chain. How it behaves depends on `TutorialHandPointer` itself, and I'm assuming that class already supports this. For HourOfCode, the certificate has to open only after the last level, now level 4, and not after level 2. That logic lives elsewhere and needs checking against the new level count.

Tests should pin several things down. On level 2 the pointer's position must match the MoveNorth spawner's. Its canvas group alpha should be 0 while paused, and it should end in `TutorialState.Paused` after the right drag. To make that alpha visible in printed output, the host's object description should report a `CanvasGroup` alpha whenever it is below 1. Another test should confirm that HourOfCode level 3 puts the Repeat manager into its tutorial level with the two-branch dragger playing. A third should check that winning HourOfCode level 2 leaves the certificate closed and winning level 4 opens it. The level-solution data also needs entries for the two new HourOfCode levels.